Two local variable names in the DebugTestOnOff code are vague and make the code harder to read. In the static helper that shows the dialog for Windows 7, the form instance is just called "obj". In state 82 of the test cycle, the StringBuilder that builds a semicolon-separated CSV log row is just called "str". Both should get names that say what they hold. Behaviour must stay exactly the same: same dialog settings, same log output.

ShowFormWin7 creates a DebugTestOnOff with (null, 1) inside a using block. It turns off FullScreen, sets a FixedSingle border, a 340×280 size and Normal window state, shows it modally and returns DialogResult.OK. The local "obj" says nothing about its role, so I'll call it "dlg", since it is a modal dialog. In the state machine, case 82 builds one row per cycle with AppendFormat over nine fields: Counter, the actual random voltage and frequency, several results values that fall back to empty strings when results is null, the formatted internal temperature and the gain. It then passes that row to Log. "str" only names the type, so "row" fits better, matching the comment that it writes one row per cycle in the order of the header written in state 0.

This is a pure rename, with no change to any expression, format string or call order. Both names are local to their own scope. I still need to check that "row" doesn't clash with another local in the same switch, because variables declared in a case without braces share the switch-wide scope. A clash would simply fail to compile. No test changes are needed, though a check on the state-82 log line format would confirm nothing moved.